Two controls on the main form do not follow the naming pattern the others use. The drag brake combo box and the current limit label break the "toolStrip<Setting>ComboBox" and full-word conventions. The settings tests look combo boxes up by name, so the drag brake one needs a consistent name. Rename both and leave behaviour unchanged.

The form declares toolStripComboBoxDragBrake and labelCurrentLim. The other settings combo boxes follow the pattern toolStripCurrentLimitComboBox, toolStripNeutralWidthComboBox and toolStripPushControlComboBox. That mismatch matters because the settings tests pass combo box names as strings and probably find the control by that name. I am renaming the two fields to toolStripDragBrakeComboBox and labelCurrentLimit, which are full words in the same order as their siblings. I am also giving the three reverse strength menu items meaningful names (RSMax, RSMin, RSDef) instead of toolStripMenuItem1 through 3. I rename rather than add an alias so there is only one name to keep in sync.

A rename has to reach every place the name is used. In the designer code that means the construction, the Items.AddRange entry and every property assignment. The field declarations here move to match, and probably sort into a different alphabetical position. In the form logic, the SelectedIndexChanged handler's null check and the LEDValueChooser call must use the new name. The InlineData strings in SettingsTests need the same update. A string reference a compile does not catch is the main risk, so those tests should still find the drag brake combo box and land on 33 for "LED 2&3" and 92 for "LED 6".